The truck input control no longer builds against the shared vehicle-type model. The model names its vehicle kinds PKW, LKW and KRAD, but the truck control still asks for LCV, both in its constructor and in the manufacturer-to-type lookup. The Pkw and Krad controls and the main form have the same problem. The truck tab should again identify itself as a truck and list the right truck types. Its first-registration field should also read two-digit years the same way the other tabs now do, so that entries are never pushed into the future.

Right now TruckInput passes VehicleType.LCV to its base constructor and to LookupHelper.GetTypes when the manufacturer changes. The main form switches on VehicleType.PKW, LKW and KRAD to pick controls and tabs, and PkwInput and KradInput are moving to PKW and KRAD from KFZ and M. That makes LKW the value that matches the truck tab. If the truck control keeps a different value, GetControlForVehicleType and the tab mapping would not agree with what it reports as its VehicleType, and the type lookup would probably ask the data model for the wrong category.

The name VehicleType is probably ambiguous with the namespaces this file imports. The other controls and the main form resolve it with a using alias pointing at AlneTia.VALUEpilot.Pro.Model.VehicleType. I'll use the same alias here rather than fully qualify each use, because that keeps the call sites short and matches the sibling files. I haven't checked whether other places in this control still use old member names. I should search the file for any remaining LCV references.

I'm also bringing the first-registration date control in line with the other tabs. I'm changing YearNormalization from FourDigits to CurrentCenturyNoFutureDate and setting Margin to Padding(0), as the Krad control does. The edge case is a two-digit year that would land after today, which the new mode should not produce. A test should check that TruckInput.VehicleType is LKW and that the main form maps it to tab index 2. It should also check that type lookup after choosing a manufacturer uses LKW, and that a two-digit year typed into dteFirstRegistration never resolves to a date in the future.